The placement check in Assignor compares each overlapping tile's position against a local copy of the candidate position rather than the position it was given. Nothing in the check ever changes that copy, so it only adds a second name for the same point and makes a reader wonder whether the two can differ. I want the adjacency and "spot already taken" logic to read directly against the candidate position, with no change in which placements are accepted, rejected or counted as connected, so the method is easier to follow before further work on tile rules.

The method collects every collider within a 0.5 radius of pos, then for each hit works out whether the other tile sits on the spot itself, in the same row to the left or right, above or below, and compares the matching handles of RelevantHexagon and oHex, returning 2 on a mismatch or when the spot is occupied and setting connected otherwise. Red tiles skip the handle matching unless the hit is on the spot. All of those comparisons go through targpos, a Vector3 set from pos just before the loop and never reassigned. Only its x and y are read, and those equal pos.x and pos.y, so the alias carries no meaning of its own.

I will drop targpos and use pos in the onSpot test, the same-row test, the left/right test and the above/below tests. Keeping a named copy would only make sense if the check were meant to test an offset or snapped position, and nothing in the method does that; if that is ever wanted it should be a clearly named value, not a silent copy. pos is probably a Vector2 or Vector3; either way, going through a Vector3 copy cannot change x or y, so every comparison keeps the same tolerances and the same order of branches. hitcount, connected and the return values are untouched, and nothing outside this method needs to change.

Because the behaviour must stay identical, a test should cover each branch with pos used directly: a tile exactly on the spot returns 2, Red tiles next to anything are allowed while a Red tile on the spot still returns 2, and for each direction a matching handle pair sets connected while a mismatched one returns 2. Results should match the current ones for the same layouts.